The generated model wrappers in pd.PdOOM wrap every read of a related-objects collection in an explicit cast to ICollection<IModelElement>, and every property read or write passes `(IModelElement)this` instead of the element itself. The collection casts hide mismatches until run time, where they surface as InvalidCastException. The self-casts are noise repeated across thousands of generated lines. The accessors should hand the Reader's collection straight back, and pass the element as itself, so the compiler checks the types. Behaviour for callers must not change: same keys, same exceptions when no Reader or Writer is present, same null handling.

Each collection property here, such as RelatedTerms, AttachedRules, InputLinks, Symbols or AnalysisObjects, follows the same pattern. It throws NotSupportedException when there is no Reader. Otherwise it calls `this.Reader.GetCollection(this, "<Key>")` and casts the result to ICollection<IModelElement>. The comment on RelatedTerms spells out the cost of that cast: a collection of the wrong kind throws InvalidCastException, and a null slips through. The sibling wrapper classes do the same, and their scalar accessors also pass `(IModelElement)this` into GetProperty and SetProperty.

The casts are redundant once the Reader's collection lookup is typed as ICollection<IModelElement>. This element is already an IModelElement, so the self-cast adds nothing. I want the return type carried by the Reader contract itself, so a mismatch shows up as a build error. Right now it only shows up as an exception the first time someone touches a rarely used collection like TransientGenerationDependencies. Other places change along with this, and I still need to confirm that GetCollection's declared return type really is assignable to ICollection<IModelElement> in every Reader implementation. Otherwise removing the cast just moves the failure into the compiler, which is acceptable but needs fixing at the Reader side.

I could keep the casts, or switch them to `as`. Keeping them leaves the run-time failure mode in place. Using `as` is worse, because a wrong-typed collection would silently become null and look like an empty relation. Returning the Reader's value directly is the plainest option, and it matches what the other generated files are getting. I am not adding any caching or merging. Each property still re-fetches on every access under its own string key. AllDependencies and ExtendedDependencies stay separate, and so do InputLinks and OutputLinks.

Edge cases are few. A null from the Reader was passed through by the old cast and is still passed through now. The keys are string literals the compiler does not check, so I must not touch them while editing around them. The NotSupportedException branch stays as it is. For the setters in the other files, some calls to SetProperty give no explicit type argument. The generic parameter there is probably inferred from the value, not from the owner, so dropping the self-cast should not change which overload or instantiation is chosen. That deserves a check against the Writer's signature.

After the edit, the comment above RelatedTerms still describes a cast and its InvalidCastException. That comment probably needs a look, so it does not describe behaviour the property no longer has. The same edit has to land across all the generated wrapper files so that they stay uniform. If a template produces them, the template needs the same adjustment so that regeneration does not bring the casts back.

Tests should pin down the following with a stub Reader:
- Each collection property returns exactly the instance the Reader hands back, not a copy.
- A null from the Reader comes back as null.
- Each property asks for the expected key.
- With no Reader, the property still throws NotSupportedException.

On the scalar side, one test should confirm that GetProperty and SetProperty receive the element itself as the owner. Another should confirm that the validate and non-validate return paths of the setters behave as before.